After moving to the newer DesignAtoms library, the fonts controller no longer builds: several short names (Utils, ColorUtils, Path) now match more than one type. The font folder listing is also broken. The folder contents are now plain file names rather than font objects. Font records no longer store their file under a "fileName" key either. The controller should build again against the new library and keep its validation and background-colour parsing as before. Listing a font folder should again return every font found in that folder's files, each with its file path.

The controller checks fontSize and scale with Utils.EqualsOfFloatNumbers and parses the background parameter with ColorUtils.ParseWebColor. With the upgraded library those simple names probably resolve to more than one type, and the same kind of clash is being fixed elsewhere for IColorManagement, IVdpService and License. Path has the same problem. I'll fully qualify the call sites as DesignAtoms.Model.Math.Utils and DesignAtoms.Common.ColorUtils, and add a using alias that pins Path to System.IO.Path. The checks themselves stay the same: fontSize or scale below zero or equal to zero gives the existing BadRequest, and an unparseable background still gives "Invalid background parameter value."

The folder listing builds its response with fonts.Select(ToFontResponse), which assumes fonts holds font objects. In the new API the folder enumeration probably gives file names, so each file has to be mapped back to the fonts it holds. _fontService.AllFontsByPsName indexes every known font by PostScript name, and each font's FileNames holds its files. So for each file I take the fonts whose FileNames.ContainsValue(file) and flatten the results with SelectMany. I could build a reverse file-to-font dictionary instead, but that is extra state to keep in sync with the font service. Folders are browsed one at a time, so a linear scan per file seems acceptable for now.

SelectMany also handles edge cases. A collection file holding several faces gives several items, and a file with no registered font gives none instead of failing. ToFontResponse reads font.FileNames["fileName"], but that key apparently no longer exists. I'll use FileNames.Values.First() for the Path field. That throws if a font has no file names at all. Fonts reached through the folder listing always match at least one file, but other callers of ToFontResponse still need a look. Since FileNames is a dictionary, First() is not guaranteed to pick a particular file, so a font spread over several files may report any of them.

Tests should pin these points: a folder containing a single-face file lists that font with a non-empty Path; a multi-face file yields one item per face; an unregistered file adds nothing; fontSize or scale of zero still returns the matching BadRequest; and an invalid background string is rejected while a valid web colour is accepted.